In the requirements view, the tab titles for partitions, joinery and thermal bridges are meant to show a ticked box once every requirement on that tab is met. On some setups the tab title holds a plain "?" where the empty-box symbol should be. When that happens, the tick never appears, even when all requirements pass. The user then cannot tell at a glance which sections are fully compliant. The wanted outcome is that these three tabs reliably show the ticked box when their requirements are all satisfied, whether the title carries the empty-box symbol or a "?" in its place.

Each of the three tabs, TP_Przegrody, TP_Stolarka and TP_Mostki, gets a status marker in its Text. The code collects a combined boolean from the fill routines: WypelnijListePrzegrod for walls, roofs and ceilings, WypelnijListeOtworow for windows and doors, and WypelnijListeMostkow for balcony and other bridges. When the combined boolean is true, it replaces CheckBoxEmpty with CheckBoxPlusTick in the tab title. When it is false, it swaps the tick back to CheckBoxEmpty. The whole mechanism rests on the title already containing the exact CheckBoxEmpty character.

That assumption fails when the title holds a literal "?" instead of the empty-box glyph. This is probably because the symbol did not survive somewhere between the stored title text and the running form. Replace then finds nothing to swap. The tab keeps showing "?" even though every requirement passed. The else branch also finds no tick to remove, so the title keeps its "?" there too. The positive case is the one users notice, because a compliant section never shows as compliant.

For the success path, I chain two replacements. The first turns "?" into CheckBoxEmpty, and the second turns CheckBoxEmpty into CheckBoxPlusTick. The two-step form keeps the existing CheckBoxEmpty-to-CheckBoxPlusTick replacement as it is and only normalizes the title first, which makes the intent easy to read. The same pattern goes into all three tabs so they behave alike. I could instead fix the source text of the titles so the glyph is stored correctly. That is worth a look, but the display-side normalization also covers any title that still arrives with "?".

There are edge cases. The "?" replacement is global, so any other question mark in a tab title would also become a box and then a tick. The titles probably contain none, but I should check the title strings for all three tabs before relying on this. If the title already has CheckBoxEmpty, the first replacement does nothing and the behaviour matches today's. If the title already shows CheckBoxPlusTick from an earlier refresh, both replacements do nothing, so repeated refreshes stay stable. The else branch only looks for CheckBoxPlusTick. Whether a "?" title in the failing case should be normalized to CheckBoxEmpty as well still needs a look. As it stands, that tab would keep showing "?" when requirements fail.

A test should set each tab's title with a "?" marker, force the combined requirement flag to true, and assert that the title ends with CheckBoxPlusTick and no "?". It should cover the same case with CheckBoxEmpty in the title, to confirm nothing regresses. Another case should run the refresh twice on an already ticked title and show the title does not change. Finally, a test should flip the flag to false after a tick and assert that the title returns to CheckBoxEmpty.